The data-access project has drifted into messy using directives. Many files import namespaces they never use, such as the EFCore.BulkExtensions import in the EntityContext file, and their import blocks sit in no consistent order. This adds noise to reviews and hides real dependencies. Cleaning this up should leave compile behaviour unchanged.

The partial EntityContext class opens with a block of using directives inside its namespace. That block includes EFCore.BulkExtensions, which this part of the class probably does not need, since the bulk helpers would normally be called from repositories. I want to drop that import and reorder the rest. The import of the oddly spelled AgetnsInventory.Mobile namespace stays, and so does the correctly spelled AgentsInventory.Mobile one. I leave both because some entity types probably still live under each name, and renaming namespaces is out of scope here.

I am doing this across the project, file by file, and not through a blanket analyzer rule. Some imports may still be needed by other partial pieces of the same class, so each removal has to be checked against the file's own references. For example, I still need to confirm that no other part of EntityContext depends on the BulkExtensions import through this file. Several other files only get reordered, with no removals. Nothing should change at runtime, so the real check is that the solution still builds cleanly with no new errors or ambiguous type references, and that the existing tests still pass.